The shop code is hard to read. In the bonus upgrade element's sprite selection, the bonus type is copied into throwaway locals named bonusType and bonusType2 before the nested checks. Nearby shop classes have similar opaque names such as current, num and gameObject2. I want these cleaned up so the code reads clearly and is easier to maintain, with no change at all to which sprites are picked or how the shop behaves.

In ShopUpgradeBonusElement the icon sprite depends on whether bonusItem.levelType is at least this.levelType. Each branch first copies this.bonusType into a local, bonusType in one branch and bonusType2 in the other. It then runs nested checks against Epidemic, FireStorm and Freezing, and finally an equality check for Repair that sets "Spells_part9" or "Spells_part13". The locals add nothing. They hold the same field, and nothing in these blocks looks like it changes it. The numbered suffix exists even though the two copies sit in separate branches and do not share one scope. I will compare this.bonusType directly in both branches. I could instead rewrite the chain as a switch, but that reshapes control flow. A plain read of the field keeps each branch's outcome easy to check.

The same cleanup belongs in the related shop files. In UpgradeBonusIconInShop, UpgradeIconInShop, ShopTabsController, ShopUpgradeElement and ShopElementInfo, loop variables named current, indices named num, and locals like gameObject2, bonusItem2 and descriptor2 should get names that say what they hold. I will check that no renamed local shadows anything. A test should confirm that each bonus type at levels below, equal to and above this.levelType still gets the same sprite as before.